The editPost step in this picture round-trip test builds its post struct by hand instead of using the shared way other tests build posts. It should build the post the shared way, still explicitly clearing categories, so every test sends the same post shape.

Today the test builds a fresh Dictionary<string, object> inline with title, description and an empty categories array, then passes it to metaWeblog.editPost. Other calls in this file probably build their structs through the Post(title, description) helper. This one sits apart, so if that helper ever adds or changes fields, this edit quietly diverges from the rest. I want to start from Post(title, picture) and then set "categories" to an empty object array. This keeps the point the comment makes: no category keeps the old one.

Overriding after the call is better than adding a categories parameter to the helper, because only this test needs the empty list and the helper stays simple. I still need to check that Post returns a mutable dictionary with a string indexer, and what it puts under categories by default, since my override has to replace that value. The assertions do not change. editPost should still return "1", and getPost should still return the picture markup as its description, with the stored-relative URL read back prefixed.